The transaction variable in the Access-to-SQLite copy routine is named `mysnapIntrerval`. The name is misspelled and says nothing about what the variable is, which confuses anyone reading the sample. It should get a clear, descriptive name, and the copy should behave exactly as it does now.

The routine opens one SQLiteTransaction on MVconn before the Access rows are read. Every MVData insert runs inside it, and it is committed only after the last record, just before MVconn is closed and disposed. The variable holding it is called `mysnapIntrerval`. I can't tell why it has that name. It looks like a misspelling of something unrelated, and it hides the fact that this object is the single transaction the surrounding comments talk about. Renaming it to `transaction` makes the code match those comments.

This is a pure rename, so I have to update both references: the BeginTransaction assignment and the Commit call. I'll search the method for any other use of the old name so nothing is left dangling. The file compiles only if every reference changes. I'm not touching any other behaviour. That includes the Access reader and connection that are never closed and the all-or-nothing commit. No new test is needed beyond confirming that it builds and the copy still commits all rows.